The test that requests the gift list and expects a network spinner can fail depending on timing. While start-up is still loading, its own spinner may be the one on screen, so the separate check that a spinner was pushed can fail. The test should wait reliably for a pushed spinner that is then gone.

Right now the test subscribes to popup pushes and calls GetGiftList. It runs until the answer has arrived and no "Popups/NetworkSpinnerPopup" is shown. Only then does it check that a NetworkSpinnerPopupController is among the pushes. That split is the problem. Start-up loading can still have a spinner up when the test begins, so the visible spinner may not be one the test saw pushed. RunUntil can then finish before any spinner push has been recorded, and the Contains check fails even though the behaviour is fine.

I'll fold the push check into the RunUntil condition. The loop then keeps going until three things hold: the answer has come, a spinner push has been recorded, and no spinner is shown. It still gives up at the same limit of 5. I'll reword the failure message to "no spinner showed until the answer" and add a comment that start-up's spinner may be the one shown. The test still pins down that a spinner push happens and that the spinner is gone once the answer arrives. It no longer assumes which of those is observed first.